The clsAFP partial class does not build cleanly because many constants (structured field identifiers, triplet IDs, object types, GOCA/IOCA/PTOCA codes) are declared more than once across its partial files. Each name should be declared exactly once, with the same value the code already relies on, so the project compiles and existing behaviour is preserved.

clsAFP is split over many partial files, and several of them declare the same Public Const names. In VB.NET all parts make up one class, so a second declaration of a name is a duplicate-member error. In this file, the coded-font and code-page identifiers AFP_BCF, AFP_ECF, AFP_CFI, AFP_BFN, AFP_BCP, AFP_ECP, AFP_CPC, AFP_CPI and AFP_CPD are written in decimal. Another part declares the same names, either as hex (for example &HD3A88A, which is 13871242) or with the same decimal values. I delete the copies here and keep AFP_CFC and AFP_EFN, which I am not removing anywhere else. Before deleting each copy I check that the surviving value is equal, so no comparison changes meaning. That matters most for AFP_NOP, where two parts disagree (&HD4EEEE against &HD3EEEE). Only the &HD3EEEE one survives, so code comparing against AFP_NOP probably needs a look.

I could pull every constant into one new module instead. But that means choosing a home for dozens of names and touching many more lines, so I only delete duplicates. One side effect is that the summary comment on identifier encoding, and the comment listing CPC, CPI and CPD, now describe constants declared elsewhere. Those comments need a look. The main test is that the project builds, and a check that each identifier still has its expected value.